Errors in the sequence record file code (opening, editing, reading, header and version handling) are still thrown as the old `CrsException`. The rest of the solution is standardising on `QualaraException` from `Qualara.Exceptions`. Callers that catch the shared exception type miss these failures, and the old type keeps a second error hierarchy alive. Every failure this file raises should surface as `QualaraException`. The message texts must stay exactly as they are, so logs and user-facing errors do not change.

Today this file throws `CrsException` on every error path. The constructor rejects a file stream that cannot seek ("File stream must be seekable"). It also rejects a stream opened for edit that cannot write ("File stream must be writable"). Three of the mutating methods throw "file is not in edit mode" when `readWriteMode` is false. The read path refuses to run once records have been changed, because file offsets would then pair data with the wrong records. In the nested static helpers, header reading throws when `FILE_TAG` does not match. There is also a "version '{0}' is not recognized" error in the header, data-read, append and single-record-read helpers. The append helper throws when `currentRecords.Count + 1` exceeds `capacity`.

The trouble is only the exception type, not the conditions. Other parts of the codebase are switching their throws and doc comments to `QualaraException` in the same sweep. While this file keeps raising `CrsException`, a caller catching `QualaraException` around a sequence file operation lets these errors escape. Error handling would then depend on which module failed.

I will replace each throw one for one. The condition, message string and `string.Format` arguments stay the same. I am not adding a catch-and-rewrap layer or keeping `CrsException` as a subclass of the new type. A subclass would keep old catch sites working, but it would keep two names in circulation, which is what the sweep is meant to end. A direct rename is also what the other modules are doing. I have to confirm that the file already imports `Qualara.Exceptions`, or that `QualaraException` is otherwise reachable from `NorveRel.Sequence`. If it is not, I will add the using directive.

The ripple matters more than the edit. Any code that catches `CrsException` around this file's operations needs a look. The most likely places are callers that open files in edit mode, or ones that probe the header to decide whether a file is a sequence file. Such a catch would silently stop matching once this file throws the new type, so each one has to move to `QualaraException`. XML doc `cref` attributes that mention the old type should move too, as already happens elsewhere. Once no code throws or catches `CrsException`, it can probably be deleted. Before that I have to check the rest of the solution for remaining references.

None of these throws passes an inner exception, so only the single-string constructor is involved. The order of checks stays fixed. For example, the capacity check still runs before the seek past the tag and version byte. A full file therefore still fails without the stream having moved.

Tests should pin the type and the message on each path, so a stray `CrsException` cannot survive. Opening a non-seekable stream should fail, and so should each edit method called on a read-only instance. A read after an edit should hit the consistency guard. A file with a bad tag should fail the header check. A file with an unknown version byte should fail in each helper that checks the version. Appending when the record count already equals capacity should fail. Each case should assert `QualaraException` and the exact message, including the formatted version number.